The field that records the last visibility passed to SetItemVisibility is named as though it were a collapsed flag. In fact it holds any Visibility value. The misleading name makes the RT-tab switching logic hard to follow. The field should get a name that matches what it stores, with no change in behaviour.

In SetItemVisibility the code first checks a condition I'm not changing, which leads to ActiveCursorCtrl. Otherwise, if the incoming visibility differs from the stored value, it calls cursorPanel.ActiveRTCtrl. After either branch it stores the new visibility. The field starts as Visibility.Collapsed, so the first Visible call switches to the RT tab. The field is named statusPanelCollapsed, which reads like a boolean "is collapsed". It actually holds the last Visibility value, so every comparison against it looks wrong at first glance. Renaming it to statusItemVisibility states what it holds and fits the existing doc comment.

This is a pure rename. The type, the initial value and the comparison stay as they are. Any other references to the field in this class need the same rename. The field is private, so nothing outside the class should be affected, though a project-wide search costs little. A test should pin down that the first Visible call activates the RT control and a repeated identical call does not.